The Alberta 5% maximum CCA figure is wrong whenever the minimum-amount branch applies. That branch should give the lesser of 500 and the balance, but today it caps the 5% figure instead. So the minimum never lifts the claim above 5%, and Alberta returns understate the allowable CCA.

In S8_14_1_ABMaxCCA5Per_Script, S8_14_1_LintVar3 holds the rounded 5% figure and S8_14_1_LintVar4 decides whether the floor branch applies. When it does, LintVar5 is set to Context.Minimum(500, LintVar3), and LintVar6 then picks LintVar5 over LintVar3. Because the minimum of 500 and the 5% amount can never be larger than the 5% amount, the floor branch at best gives the same result as the ordinary branch. The floor never raises the claim. The intent is "the lesser of 500 and the balance", and the balance is probably S8_14_1_LintVar0, the ABCol8 value. I should confirm that before relying on it.

The fix is to feed LintVar0 into Context.Minimum in place of LintVar3. Taking the minimum against the balance keeps the claim from going past what remains in the class, so small balances under 500 are claimed in full and nothing more. Raising the 5% figure with a maximum instead would ignore that cap. The summary comment also needs to say "balance". Tests should set up a case where LintVar4 is true with balances both above and below 500, and check for 500 and for the full balance. A case where LintVar4 is false should still return the 5% figure.